When a town development completes, the completion window shows figures that already include the new population and route points, so it cannot show a proper before/after change. The window should open with the pre-development values, and the additions should apply afterwards.

Right now, in the town-development completion branch, I read town_level from apdat_.save_.ints[18]. Then I call apdat_.AddPopulation(person, false) and apdat_.AddRoutePoint(routePoint), and only after that push CreateTownDevelopComplete. The comment there assumes the window reads the new values when it starts. In practice that means it sees the already-updated state, so whatever it treats as the "old" figures is wrong. I think the window probably captures the current population and route points when it is created and then shows the gain from person and routePoint itself. Adding first therefore counts the increase twice or hides the delta.

My fix is to push the window first and apply both additions afterwards, after the optional unlock-research script (bonusValues_[2] != -1) runs and before the news event is pushed. The town level still comes from save slot 18, which is read before anything changes. I keep the order relative to the news event, so news still follows once the state is updated. I still need to check that CreateTownDevelopComplete snapshots values at construction time and not lazily on display. If it reads lazily, the order change does nothing. A test should check that the window's initial population and route points equal the values from before completion, and that after the flow they are increased by exactly person and routePoint.